Walking into a tutorial trigger shows nothing today: no hint appears on screen or in chat. A trigger should show its prompt the first time the player reaches it, both on screen and in chat, and then not show it again.

Right now a trigger either destroys itself early during setup or just stays alive. Nothing ever puts its tag into TutorialManager._current._tutorialInputDict. So when the trigger fires and checks ContainsKey(_tutorialTag), the check always fails, the trigger destroys itself, and the prompt is never used. My fix is to register the prompt under its tag once the early-destroy path is passed. When the trigger fires and the tag is still waiting, it calls Init_TutorialMessage with the prompt and tag. This reuses the manager's existing buffer-once path instead of having the trigger write to chat itself.

The manager has to change too. It should write _cachedMessage into _tutorialText, and it should remove the tag from the dictionary once the message is shown. That way a second visit finds no key and the trigger destroys itself. Dictionary.Add throws on a duplicate key, so I need to check whether two triggers can share a tag. TutorialManager._current also has to exist before triggers register. A test should pin down one display on the first visit and none on the second.